The stock-movement tests check the operation type and movement type with bare integers. For example, the collection test expects 1, 1, the contaminated write-off expects 1, 2, and the sale expects 2, 2. A reader cannot tell what these numbers mean without looking at the database or the enums. If the enum values are ever renumbered, the tests no longer match the domain's own definitions. The expectations should be written in terms of the project's operation-type and movement-type concepts (collection, sale, stock entry, stock exit), so the tests read as intent and stay in line with the domain model.

Right now `AssertMovimentos` takes `int operacao` and `int movimento`. For every row in `movimentacao_estoque` with the given `numero_os`, it compares them against `id_tipo_operacao` and `id_tipo_movimento`, together with `id_filial` = 1, `id_peca` = 300 and `is_contaminado`. The three callers pass magic numbers. The CyriFen.Enums namespace probably already defines `ETipoOperacao` and `ETipoMovimento`, with members such as `Coleta`, `Venda`, `EntradaEstoque` and `SaidaEstoque`. I still need to confirm that their numeric values are the 1 and 2 the tests currently expect. Collection should be a stock entry, while the contaminated write-off and the sale should both be stock exits.

I'm changing the helper's parameters to the enum types so the call sites name the concepts directly. I'm not keeping int parameters with casts at each call site, because that just moves the noise around. One detail matters inside the assertion. `Assert.Equal` on an object array compares elements with boxed equality, and a boxed enum never equals a boxed int read from a DataRow. So the enum values have to be cast to `(int)` when the expected array is built. The `id_filial`, `id_peca` and `is_contaminado` comparisons stay as they are. I should also check that the columns really come back as int and not as long or short. That was already an implicit assumption with the literals 1 and 2, so the cast doesn't change it.

The file needs a `using CyriFen.Enums` directive. No other file changes. The tests should pin down exactly the same behaviour as before: two movement rows per service order, each carrying the expected operation and movement type. The only difference is that the expected values are now expressed through the enums instead of raw integers.